Animals steer the wrong way around obstacles. When a rock sits ahead and slightly to one side, Eup and Meloch often turn toward it, or pick a side at random, instead of turning away from it. Also, an Eup that has been running never slows back down to walking speed once it returns to walking. Both should behave correctly, and a test should guard them.

The side check in the brains uses transform.TransformPoint(hit.point).x, which treats a world point as if it were local. Its sign has nothing to do with which side of the animal the obstacle is on, so the turn is effectively arbitrary. Converting with InverseTransformPoint gives the local x. A positive x means turn left and a negative x means turn right, and the coin flip stays only for a hit dead ahead. For Eup's speed, the walk branch only eases while currentSpeed is below WalkSpeed. A speed left high by running never comes down, so the test should be "not equal".

For the rule test, I place Eup and Meloch far from the player, facing identity, each with a sphere-collider rock at local (-1, 1.6, 4), ahead and to the left. After half a second both yaws should fall between 5 and 90 degrees, meaning a right turn away from the rock. Meloch's AttackAvoidRot starts false, as it would after a chase. For the speed check, I hit Eup's leg, wait for the Walking clip, then let it settle for 1.5 s. Over the next 0.5 s it should cover between 0.4 and 0.6 units.